The label style wrapper has no way to be built around a native label style. It also has no routine for releasing its native pointer, which its dispose path already relies on. Engine code needs to wrap a label style in one of two ways: as a deep copy the wrapper owns, or as a borrowed pointer that must never be freed from the managed side.

Dispose already refuses to free a borrowed style: when the wrapper is not disposable it throws InvalidOperationException with the CannotDispose message. It then calls ReleaseInnerPointer, but nothing defines that method, and there is no constructor that sets m_pLabelStyle and m_bDisposable together. I am adding an internal constructor that takes the native pointer and a byte flag. When the flag is nonzero it stores pLabelStyle->Clone() and marks the wrapper as owned. When it is zero it stores the pointer as given and leaves the wrapper non-disposable. This follows the pattern the extrude style and mesh UV move wrappers use in this same change, so callers pass the flag the same way for them.

ReleaseInnerPointer calls Destruct and ManagedHelper.delete only when the wrapper is owned and the pointer is non-null. It clears m_pLabelStyle in every case, so a second release does nothing and a borrowed pointer is simply dropped. Tests should check four things:
- A clone is independent of its source.
- Disposing an owned style frees it exactly once.
- Disposing twice is harmless.
- Dispose(true) on a borrowed style throws.

Callers of the constructor probably need a look to confirm they pass the intended flag.